The shared helpers in RENVENIX.Common are missing several utilities that the payment, upload and callback code need. Those callers currently have no common way to produce an order or transaction number, a random alphanumeric code for salts or refund numbers, the MD5 of an uploaded file, or a readable "k=v&k=v" dump of a callback's form or query parameters for logging. Each caller would otherwise roll its own. These should be available as static helpers next to the existing paging helpers, so that numbering and logging stay consistent across the project.

Right now this helper class only builds paging links, for example through PageLink, which swaps "__id__" in the URL. Code for orders, refunds, file uploads and payment callbacks needs small shared routines that aren't here yet. I'm adding static members to the same class rather than making a new one, because callers already import RENVENIX.Common and the names they expect fit here: GetOrderNumber, GetCheckCode, GetFileMd5, getFormParamStrs and getUrlParamStrs.

An order number is the current time formatted as yyyyMMddHHmmssfff followed by a two-digit random number from random.Next(10, 100). GetCheckCode picks characters from a fixed alphabet that leaves out easily confused letters such as I, O and lowercase l. Both use one static Random under a lock. Separate Random instances created in the same tick can repeat the same sequence, and Random is not thread-safe. Two orders in the same millisecond can still collide, since only 90 suffixes exist. Callers that need uniqueness should probably still have a unique constraint, and I'll check that. GetFileMd5 reads the stream to its end and returns lowercase hex with no dashes. Callers that reuse the stream afterwards need to rewind it.

The parameter dumps join AllKeys with "&" and do no URL-encoding, because the output is only for logs. A key with several values comes out comma-joined, as NameValueCollection returns it, and a null key would print as "=value". Tests should check that the order number is 19 digits long and starts with the timestamp, that GetCheckCode returns exactly the requested length using only allowed characters, that the MD5 of a known input matches, and that form and query strings are joined in AllKeys order.